The partner panel gets its lock flags from a MainUI helper named GetAllPartnerActive, which actually returns "locked". The name invites misuse. Partner state should come from one query with a clear meaning, and locks must still show exactly on partners not yet activated.

Today the partner info panel calls MainUI.Instance.GetAllPartnerActive() and passes each entry straight to s_Lock.SetActive. That works only because the helper returns the negation of IsPartnerActive for each of the four partners, which its summary admits ("true while it is locked"). MainUI already has GetAllPartnerStatus, which is true when a partner is activated and fights. So two helpers carry opposite meanings, and the one named "Active" means locked. I will drop GetAllPartnerActive from MainUI rather than rename it, since a renamed copy would still be a duplicate. The panel will read GetAllPartnerStatus and show the lock on the negated value. On-screen behaviour should not change.

The loop still assumes four partners. Both partners and the returned array must hold at least four entries, and the comment should say so and name the new source. Any other caller of GetAllPartnerActive needs a look, because removing the helper will break it. A test should open the info frame with a mix of active and inactive partners and check that s_Lock is active exactly on the inactive ones.